Background music and sound effects misbehave in two ways. A non-zero delay passed to the play methods is treated as a sample count rather than seconds, so the delay is far shorter than intended. Also, switching back to a BGM track while it is still fading out leaves it fading to silence instead of bringing it back. Both should behave as callers expect.

In both the BGM path and the sound effect path, `audioSource.Play((ulong)delayTime)` is called. The BGM comment already notes that `Play(ulong)` takes samples, not seconds, so a delay of, say, 2 becomes two samples and is effectively no delay at all. The fix is to call `PlayDelayed(delayTime)` in both places, which takes seconds. I don't convert seconds to samples myself, because that needs the clip's sample rate, and `PlayDelayed` already expresses what callers mean.

The second bug is in the already-loaded branch of the BGM play method. It only fades the track back in when `audio.mute` is true. A track that is partway through a fade-out is not muted, so it is left alone and keeps fading to zero. I also want that branch to run when `_fadeOutCoroutine` is non-null. That only works if the field is reliable, and today the fade coroutine never clears `_fadeInCoroutine` or `_fadeOutCoroutine` when it reaches its target volume. So a finished fade-out would still look active. I'll null both fields right before calling the completion handler. That covers the normal end of a fade. Whether the fields are also cleared when a coroutine is stopped elsewhere still needs a look.

A test should check three things: a delayed sound starts after roughly the given number of seconds; re-requesting a BGM during its fade-out restores its volume; and the fade-out field is null after a fade completes.